In the headless test scene, the debug menu's controls are not grouped under the debug menu, and the debug console and its text label are probably not built under the GuiControl object at all. As a result, opening the console from tests does not show it, and screen dumps cannot list what the debug menu or console display. Tests need both built properly and inspectable.

Right now the canvas setup goes straight from the EULA to Fill(gui, g) and then hides debugMenu. Any debug controls that Fill creates probably end up directly under GuiControl rather than inside debugMenu, so hiding or showing the menu does not carry them along. The console is probably not set up as a real child object with its text label, which is why SaveTests currently expects debugConsole to be inactive after ToggleDebugConsole. I'll first create debugMenu and debugConsole under GuiControl and put debugConsloeText (the field's name is misspelled, but it has to match) inside the console. Then I'll put every other GuiControl field whose name starts with "debug", plus disableAdsToggle and gdprState, under debugMenu. I'll collect these by reflection rather than listing them by hand, so new debug fields are picked up automatically.

The reflection filter must skip the GameObject fields, since debugMenu and debugConsole are the parents themselves, and it must skip the console text. Fill still runs afterwards for everything else. Both panels start hidden. Program.Show also has to list debugMenu and debugConsole when they are active in the hierarchy, not only open MenuScreens. Tests should pin the path Canvas/GuiControl/debugMenu/debugSensitivityText and its value. They should also check that the console is active after it is toggled.